Scrolling backwards in the AVR disassembly window does not work. The previous instruction is never found, so stepping back from an address fails. Reading instructions backwards can also crash when the debugger returns only one instruction. Backward navigation should find the preceding 2- or 4-byte instruction and should not throw.

To find the instruction before `start`, the code looks in `m_locations` at `start - 2` and `start - 4`. It accepts an entry only if `bstrCodeBytes.Length` equals 2 or 4. But `bstrCodeBytes` is a text form of the code bytes, probably hex pairs separated by single spaces. For n bytes that string is 3n − 1 characters long, so a 2-byte instruction gives a length of 5 and the test never matches. The fix is to turn the string length back into a byte count with (Length + 1) / 3 and compare that with 2 or 4. This keeps the existing lookup and does not re-parse the bytes. I should check that no other caller treats the length as a byte count.

In the backward read path, the code checks `rs.Length != 0` but then reads `rs[1]`. A one-element result throws. It also compares `m_startread` against `rs[1].Address`, when the comparison should probably use the requested `startpos`. I will require at least two entries and compare against `startpos`. Tests should cover 2- and 4-byte predecessors and a single-element read result.